The CDPWebSocket class has no single declared contract for what it offers callers. Its public members are spread across many partial files: the single-window export and import routines, URL and value checks, tab listing, async PDF downloads and declaration queries. Callers, especially COM and script clients, have to rely on whatever surface the class happens to expose, and nothing checks that the signatures stay stable. I want the class's public operations gathered under one explicit interface that the class formally implements. Every existing member must keep its name, parameters, optional defaults and behaviour, so current callers keep working.

Today the swExportSingleInvt, swExportEnterInvtDetail, swBuildInvtBodyData and swImportInvtBody functions in this file are plain class members. All four are declared without an access modifier, so they default to public inside the class. They are reachable only through the class itself, and their shape is whatever the class declares. The same holds in the sibling partial files for IsSingleValue, IsSingleWindowURL, SwIsAutoSwitchable, Start, GetList, the download task functions, SwTransitBuildTemplate and the declaration queries.

What is missing is a contract. Without an interface, any edit to a signature silently changes what clients see, and COM consumers get an automatically generated class interface whose layout shifts as members are added. Declaring an ICDPWebSocket interface and having the class implement it fixes the surface in one place. The compiler then forces every implementing method to agree with it.

I am attaching an Implements clause to each existing method rather than writing separate explicit implementations that forward to the public ones. That keeps one body per operation. It also keeps the methods public under their current names, so late-bound and direct callers are unaffected, and it avoids a second layer of wrappers. Renaming, or splitting into several smaller interfaces, would be tidier in theory, but that would change what callers have to reference, and that breaks the point of the task.

The fussy part is matching signatures exactly. VB requires optional parameters to carry the same default values in the interface as in the implementation. That covers appName = "", ticketSeq = 1, bodyStartSeq = 0, waitSeconds = 40, append = True, the Object defaults of Nothing, and in the sibling files regionMode = "重庆关区", boxMode = 1, port = 9222 and the long Chinese-named parameters of GetList. Return types must match too. swExportSingleInvt returns DictionaryCOM.DictionaryCOM while swBuildInvtBodyData and swImportInvtBody return Object, and the interface has to mirror that rather than normalise it. useCookie is Object in DownloadFileByHttpAsync but Boolean in DownloadAndMergePdfsAsync, and that difference must be kept as well. ClearDownloadTask is a Sub, so the interface declares a Sub. None of the method bodies change, including the early license checks. Besides the interface file and the class declaration's Implements line, I still need to sweep the other partial files for any public member that belongs on the contract but has no clause yet. The declaration queries sit inside a Namespace CDPWebSocket block, so I also need to confirm that the interface name resolves there.

A test should cast an instance to the interface and call each member through it, for example IsSingleValue, GetDownloadStatus with an empty id returning "not_found", and CancelDownload with an empty id returning False, then confirm the results equal those from direct calls. A reflection check should verify that every interface member maps to the intended class method, so a later signature drift fails loudly. A COM late-bound smoke call, omitting the optional arguments, confirms that defaults still apply.